When a composition is baked, the colour written to the DMX file for each mapped LED can come from the canvas row next to the one the preview shows at that position. Near edges, such as a spot's boundary, the baked colour then disagrees with the preview. Each point's baked colour should match the preview pixel at the same normalized position.

The gather vertex shader flips the point's y before it scales to texels: it computes ivec2(vec2(aPoint.x, 1.0 - aPoint.y) * vec2(size)), then clamps. The preview reads the canvas top-down and indexes a point as (int)(y * height), so row r from the top is texel row size.y - 1 - r. Flipping first gives (1 - y) * size.y, which is one row past that whenever y * size.y is a whole number. With y = 0.25 on a 32-high canvas, the shader reads row 24, but the preview pixel is row 8 from the top, which is texel row 23. Only the clamp keeps y = 0 in range.

The fix is to do the same thing the preview does. I truncate and clamp in top-down space, then flip the integer row as size.y - 1 - row. y = 0 then lands inside the texture without leaning on the clamp. The x axis stays as it is. A test should compare each baked point against preview.At at (int)(x * width), (int)(y * height). The points should sit on steep edges such as a small spot, and on more than one pixel order.